Under Mono, the media library panel loses its scroll position whenever it re-lays out, and its scroll bars vanish until a later pass brings them back. The view should stay where the user left it. The feature smoke test that checks media-library scrolling is currently skipped on Mono for this reason and should run everywhere.

MediaLibraryPanel already overrides ScrollToControl to return DisplayRectangle.Location, so focusing a child never moves the view. Mono's FlowLayoutPanel causes a separate problem. During a layout pass it hides the scroll bars and drops AutoScrollPosition, and the scroll bars only come back on a later pass. The position is lost by then. On Windows, WinForms keeps the position, which is why the smoke test carries a Skip attribute that names Mono.

I'll override OnLayout. It records AutoScrollPosition before calling base.OnLayout. If the position changed, it runs the base layout again and reassigns the position, repeating up to 3 times until the position matches. The getter returns negative offsets and the setter takes positive ones, so the stored value has to be negated when it is set back. The bound keeps a layout that never settles from looping forever. On WinForms the position should already match, so no extra work runs there. Once this is in, I'll remove the Skip from FeatureSmokeTestBuildsTheProjectAndDeletesEverything so its media-library scroll check runs under Mono and confirms the position survives layout.